In the recovery-plan disarm step, the captured bcdedit output for the boot manager lives in a variable named `out0`, which says nothing about what it holds. It should carry a name that makes the bootsequence check readable, and behaviour must stay exactly the same.

Disarm first calls Guard. It then runs bcdedit from the system directory with "/enum {bootmgr} /v" and a timeout of 300000. The output is searched, ignoring case, for plan.BootId, and only when that id appears does it delete the bootsequence value from {bootmgr}. The comment already explains why: a one-time boot set by something else must survive. The problem is only the name `out0`, which reads like a placeholder. I'm renaming it to `bootManager` because the variable holds the boot manager's enumeration. I'm leaving the declaration on the same line as tool and leaving the IndexOf condition untouched so the logic can't drift.

This is part of a wider cleanup of throwaway names and temporaries. In other places a `child2` copy of a loop variable goes away, a `result` local is returned directly, and `report` becomes `runBackup` declared where it is assigned. No behaviour changes, so existing tests should still cover it. A test could pin down that bootsequence is deleted only when the enum output contains BootId, with matching that ignores case.